The online gift test only calls the gifting API directly, so it never checks the path a player actually takes. It should exercise gifting through the sell dialog's friends button. That would catch breakage in the UI listing of giftable friends and in the send action.

Right now the test fetches friends to gift and waits until `online.friendsToGift` holds one entry. It then calls `online.giftItem` with that friend's id and asserts the callback reports 1 sent. That only proves the network call works. It says nothing about whether the sell dialog shows friends or whether its gift button sends anything. I want the test to drive the UI instead. It should open `BigDialog.instance.showBigSellDialog(item)`, click `button2`, and let the engine run a few frames. Then it should find the single populated `ClanMemberWithButton` row in the gift dialog's table. Filtering on non-null content matters because the table probably pools empty rows.

The test should check that the row shows "bob", click its button, and wait until the helmet leaves the inventory. I think that is a better signal than a callback count, because it confirms the item was actually given away. The later part of the test, where bob logs in and receives the item, stays as it is and verifies the other end of the gift.